Plain buttons that the window builds in code at runtime have no stable identity. Code that later needs to find "the button labelled X" has nothing reliable to match on, and each one needs its accessible name set by hand. Buttons with the same label should carry the same recognisable, named marker.

Across the window, buttons are built in code and named one at a time with AutomationProperties.SetName. Nothing ties two buttons with the same label together. Matching on Content is fragile because content is often a FontIcon or a panel rather than text. I want a per-window cache, plainDynamicButtonStyles, that maps label text to one Style targeting Button. Its single Setter puts the text into AutomationProperties.NameProperty. GetPlainDynamicButtonStyle returns the cached Style, or builds and stores one. Because the same text always gives back the same Style instance, a caller can find a button by reference-comparing its Style. The style also supplies the accessible name without a separate call.

I fill in the setter before the style is stored and handed out. That matters because a Style probably cannot be changed once it has been applied. A value set locally with SetName on a button would override the style's setter, so callers should pick one way of naming a given button. The cache lives as long as the window and grows with each distinct label, which is probably fine for a fixed set of labels. A test should check three things: the same text returns the identical instance, different texts return different instances, and the setter carries the text as the automation name.